In timed levels, the last minute goes wrong in several ways. Enemy damage and speed should double once under 60 seconds remain and triple under 30, but they keep growing every frame until zombies are absurdly strong. After time runs out, the timer can show negative values. The win screen's interstitial ad can be requested again on every frame instead of once. Zombies that are killed are never replaced, and one refill pass does not always fill every empty spawn point. The final stretch should scale difficulty predictably, show 00:00:00 at the end, show the win ad once, and keep the level populated.

Right now `Update` counts `totalTime` down and, while it is positive, runs `Damage *= 3; Speed *= 3` under 30 seconds and `*= 2` under 60. Because this happens every frame, the values grow geometrically rather than settling at a multiple of the inspector values. The timer text builds a `TimeSpan` from `(int) totalTime`, and that goes negative once the clock is more than a second past zero. In the expired branch, `GameWin` runs whenever `!isDead && totalTime < 1`, but `isDead` is only set inside the `ShowInterstitial` callback. Until that callback fires, every frame asks for another interstitial.

For the scaling, I'll record `Damage` and `Speed` at startup, next to where `CurrentLevelIndex` is read, as `baseDamage` and `baseSpeed`. Each frame then assigns base times 3, base times 2, or base itself. I could instead keep multiplying and add a flag so each phase applies only once. That needs more state, though, and it would still go wrong if anything else changes the fields. Assigning from the base is idempotent and easy to reason about. For the clock, clamping with `Mathf.Max(totalTime, 0)` before the cast holds the display at 00:00:00. For the ad, setting `isDead = true` at the top of `GameWin`, before `ShowInterstitial` is called, makes the guard close on the same frame.

`SpawnEmeny` has two problems. The `emenies` list apparently never drops dead zombies, so `emenies.Count < NpcSpawnPoint.Length` stays false after kills and nothing respawns. The loop also compares `i` against `NpcSpawnPoint.Length - emenies.Count` while the body adds to `emenies`, so one call fills only part of the gap. I'll prune the list first, removing entries that are destroyed (`!e`) or whose `CharacterDamage.hitPoints <= 0`. The minimap probably uses the same test for a dead zombie, but that still needs a look. Then I'll run the loop from `emenies.Count` up to the point count, so one call fills the whole gap. This changes which spawn points get used on a refill: the new zombies go to the highest-indexed points from the living count upward, not to the spot where the zombie died. I'll update that comment so it says so rather than claiming otherwise.

There are a few edge cases. If a zombie prefab lacks `CharacterDamage`, `GetComponent` returns null, and the prune would then throw. I'll check that the prefabs in `Emeny` all carry that component. The `!e` test relies on Unity's overloaded null check, so it works for destroyed objects. The timer clamp only affects what is displayed; `totalTime` itself still goes negative, and the win check reads that raw value.

The test scene needs known inspector values for `Damage` and `Speed` on the level, so I'll set 10 and 1 there. The level test should pin down several things. After 90 seconds in the short level, the zombies stand at distinct positions, the timer reads 00:00:09, and Damage and Speed are exactly 30 and 3, with no compounding. Setting one zombie's `hitPoints` to 0 and advancing a frame should bring the living count back to full. Waiting past expiry should print exactly one ads line. I'll also check that the comments stay accurate on every changed line.